The default application ID field is misspelled as DEFAULT_AP_ID in the Caldenia server manager and in the leaderboard test. It is meant to be an app ID, so the name misleads anyone reading or configuring it. Rename it consistently to the correct spelling, with no change in behaviour.

The server manager keeps a DEFAULT_API_KEY and an int field named DEFAULT_AP_ID, set to 0. In Start it passes both, along with httpProtocol, to the UserManagementService constructor, and it passes them again when it builds the LeaderboardsService. The name is a typo for "app ID", and the same misspelling appears in the LeaderboardTest MonoBehaviour, which declares its own private copy of the field. The fix is a plain rename to DEFAULT_APP_ID at every declaration and use, which keeps the value 0 and every constructor call otherwise the same. It would be neater to share one constant between the manager and the test, but that goes beyond a typo fix, so I leave each field where it is.

While I am in the test's Start, I also rename the local GUID string from text to username. It is used as both the username and the email prefix before it reaches StartLeaderBoardTest, so the new name says what it holds. I still need to check the remaining sources for any other reference to DEFAULT_AP_ID. Nothing changes at runtime, so the only check needed is that the project compiles with no stale reference.